When a service's log file is locked, for example because the running service holds it open for writing, the admin console crashes instead of telling the user. Pressing Delete Message with a queue selected that is not created or not accessible (shown grey) does not give the usual "select a queue first" warning either. Both cases should give a clear message and leave the console running. Tests should hold both behaviours in place so they do not come back.

Today the log read runs asynchronously and its callback calls EndInvoke, which rethrows any file error on that worker thread. Nothing catches it, so the application ends. The callback should catch the error, report "Error in reading log messages : " plus the exception message on the UI thread, and skip the list update. DeleteMessage checks only whether SelectedNode is null, but a grey node has no path in its Tag, so it should count as no selection. For the log case, the test writes a PlanningRequestProcessor log and then holds it open with a FileStream using FileShare.None, the way the service would. It then starts the console inside Ui.Run. Because the failure arrives later through BeginInvoke, the test pumps Application.DoEvents for a bounded time rather than returning at once.

Assert.Single pins exactly one dialog, so the error is reported once and not alongside any other box. The text should start with the expected prefix. lvwNeoLogMessage must stay empty, which shows that the failed read added no rows. The lock has to stay open until the form is closed. For the delete case, I extend the existing test where NeoInfoQueue starts grey. It selects that queue with no message, probably what index -1 means in Select, presses tbbDeleteMsg, and expects only the warning text. The Ui helper should also turn exceptions that escape event handlers into test failures instead of extra dialogs.